The QR payload editor window no longer matches the shared QR model types. It refers to value-source kinds and payload modes by names that the current enums probably no longer have, so the window stops the app from building. The rest of the label designer is being aligned with the same names. The editor needs to build against the current model again and behave as before for users. That means the same "Field", "Constant" and "Date/Time" choices, the same preview tokens, the same GS1 versus plain-text sections, and the same default mode when nothing is selected.

The editor window works with two enums from the QR model. QrValueSourceType decides which input control a payload part gets and how that part appears in the preview. QrPayloadMode decides whether the GS1 rows section or the plain-text section is visible. Today the window uses QrValueSourceType.Field, QrValueSourceType.DateTime and QrPayloadMode.Gs1Ai. These appear in the SourceTypeOptions table, in the CurrentMode fallback, in UpdateModeVisibility, in the preview switch, in the switch that builds each part's editor control, and in the save path that writes PayloadMode. The designer code around this is being moved to CsvField, DateTimeStamp and Gs1ElementString, and the enums are probably defined with those names now. So the window is most likely the part that no longer compiles.

The fix is a straight rename of each reference to the member that means the same thing. Field becomes CsvField, since a "field" part is filled from a CSV column through SourceFieldKey. DateTime becomes DateTimeStamp. Gs1Ai becomes Gs1ElementString. I could add the old names back to the enums as aliases instead. I won't, because duplicate values would make the combo boxes and any name-based serialization ambiguous, and the rest of the codebase is settling on the new names anyway.

The user-facing strings have to stay exactly as they are. The option labels "Field", "Constant" and "Date/Time" are separate from the enum names. So is the preview token "[DateTime]" and the default date format "yyyyMMddHHmmss". Renaming the enum members must not quietly change what the user sees. The fallback when QrTypeComboBox has no selection matters too. Both CurrentMode and the save path must default to the GS1 mode, as before, so a window with no selection still shows the GS1 rows and saves a GS1 definition. The discard arm of the preview switch still returns an empty string for unknown kinds. Constant is not renamed.

Beyond this window, I still need to check how saved layouts store these enums. If they are serialized by name, files written with the old names could fail to load or fall back to defaults after the rename. That is worth confirming in the persistence code, even though it is not this window's job. Any other code that builds QrPayloadPart or QrDefinition with the old member names also needs the same update for the solution to build.

A test should check that saving with a null mode selection produces Gs1ElementString. It should check that a DateTimeStamp part previews as "[DateTime]" and a CsvField part previews as its resolved field display name in brackets. It should confirm that choosing each source type produces the matching editor control: the field combo for CsvField, a text box for Constant, and a date-format text box for DateTimeStamp, pre-filled with the default format when none is set. Finally, it should verify that the GS1 rows section is visible only in GS1 mode.